The top bar of the integrator window uses hard-coded pixel positions for the filter label, the filter box, the auto-confirm checkbox and the error label. With other fonts, DPI scaling or a longer checkbox caption, these controls overlap or sit out of line, and the error text can be cut off. The bar should lay its controls out in a row on its own, with even spacing, so it reads cleanly at any scale. The form also stores the logistics controller and the integrators object in fields that nothing reads, and these should be dropped.

Right now `InitializeComponent` builds a plain `Panel` 36 pixels tall. Each child has a fixed `Left` and `Top`: the "Filtro" label at 12, `txtFiltro` at 60, `ckbConfirmaAutomatico` at 280 and `lblErro` at 480. `lblErro` has `AutoSize = false`, a height of 20 and is anchored left, right and top. The checkbox is auto-sized, so when its text scales or gets wider it can run into the error label. None of those fixed offsets move with it.

I'll switch the bar to a `FlowLayoutPanel` with `WrapContents = false` so the controls stay on one line in the order they are added. It gets `Dock = DockStyle.Top`, a height of 34 and a padding of 6. I'll replace the coordinates with margins. The two labels get a top margin of 6 so their text lines up with the text box, and the checkbox gets 20 on each side to keep it apart from its neighbours. `lblErro` becomes auto-sized, because anchoring means nothing inside a flow panel. I could have kept the plain `Panel` and computed positions from the measured widths, but that repeats what the flow panel already does. A `TableLayoutPanel` would also work, but it is more setup than one row needs. One edge case: a very long error message can now push past the right edge instead of being clipped inside a stretched label. That needs a look at runtime.

While I'm here, the `integradores` and `logistica` fields are only ever assigned. I'll construct the `LogisticaController` and `Integradores` objects without storing them. This assumes their constructors keep them alive, for example through event subscriptions, and that assumption still needs checking. A check should confirm the four controls appear in order without overlapping at 100% and 150% scaling.